Throughout the vehicle path code, element counts are taken with the static-call form `Enumerable.Count(x)`, and in one spot as `(from x in UnitPos select x).Count()`. Nothing produces wrong results, but it reads awkwardly next to neighbouring lines that use `.Count` directly, and it distracts anyone tracing the loops over vehicle units and positions. I want every such count written in the ordinary extension-method style, so the loops, array sizes and report headers read naturally and consistently. Behaviour, loop bounds and output text must stay exactly the same.

The path-generation, report-writing and 12d XML export methods all loop over `Veh.Units`, `VehPos` and `v.UnitPos` with bounds like `i <= Enumerable.Count(Veh.Units) - 1`. The same call sizes the eight corner superstring arrays (`wl`, `wr`, `bl`, `br`, `al`, `ar`, `cl`, `cr`) and fills the unit count in the "Veh" header line of each report. Right next to these lines, `this.Veh.Units.Count - 1` already appears, so the file mixes two styles for one thing. The static form is valid C#, but it reads like generated code rather than code written by hand.

My fix is to rewrite each `Enumerable.Count(x)` as `x.Count()`. It is the same extension method called with instance syntax, so it compiles to the same call and returns the same value. I could have switched everything to the `.Count` property, as the report loops already do. That would also change which member is called, though, and for `VehPos` and `UnitPos` I would first have to confirm each collection type has that property. The purely syntactic change carries no risk and meets the goal, so I keep to it. I also leave the existing `.Count` property uses alone.

The change spans more than this file. Where the steering points are built, the loop over `vehPos` uses the static form too and needs the same treatment. In the unit position code, the loop header `(from x in UnitPos select x).Count()` is a query expression that only projects each element to itself. Replacing it with `UnitPos.Count()` gives the same count without the pointless projection, and it is the same element count either way.

I want to confirm there are no edge cases. For empty collections the `<= Count() - 1` bound still gives zero iterations, and `new XMLData_12d_SuperString[0]` is still legal. If `Veh.Units` were null, both forms would throw `ArgumentNullException` from `Enumerable.Count`. Neither form checks for null, so that behaviour does not change. Overload resolution is the one thing to watch. If any of these types defines its own instance method named `Count()` with no arguments, `x.Count()` would bind to it instead of LINQ.

For the types that expose a `Count` property, such as `Veh.Units`, I am fairly sure no such method exists, because a method and a property with the same name cannot coexist in one class. For `VehPos` and `UnitPos` I still need to look at their declared types before I call this purely cosmetic. `using System.Linq` must also stay in each file, since the extension syntax depends on it.

Tests should pin down that nothing observable changes. The text report and the file-based reports should produce byte-identical output, including the "Veh  {n}" header and the per-unit rows marked ">" and "-", for a vehicle with one unit and for one with several. The XML export should emit the same number of superstrings per corner. A zero-position path should still produce headers with no data rows. Path generation should assign each unit the start angle, both when `vehStartAngle` is NaN and when it is not, exactly as before.